In the AR payment outstanding check, the local holding this payment's previously saved knock-off row is called `row2`, which sits next to `row` (the row being edited) and is easy to confuse with it. The variable should carry a name that says it is the saved row, so the limit calculation reads clearly. Behaviour must not change.

When `tblDoc` contains `newDocKey`, the code pulls out the saved knock-off entry and adds its original-version `Amount` and `DiscountAmt` to `outstanding`. The comment above explains why: the limit is OrgOutstanding plus this payment's own saved payment and discount. A few lines later, `row` supplies the current `PaidAmt` and `DiscountAmt`. Since both rows hold a `DiscountAmt`, the name `row2` hides the one thing that matters, which is that this row holds the saved (`DataRowVersion.Original`) values and `row` holds the values being entered now. Renaming it to `savedRow` makes that contrast visible.

The rename is purely local. The variable is declared and used only inside that `if` block, so nothing else needs to change. The cast, the `DataRowVersion.Original` lookups, the `CYDETOR.Data.Convert.ToDecimal` calls and the sum all stay the same. Because behaviour is unchanged, existing tests of the outstanding limit should pass as they are. If a test is missing, it is worth pinning down that re-editing a saved payment allows up to OrgOutstanding plus the saved amount and discount.